Pasting in the editor goes through different document calls. The plain-text paste and the paste-as-HTML paths insert text one way, and the message-form dialog pastes another way. The two paste paths should behave the same as the form dialog, so paste behaviour is consistent across the editor.

Right now PastePureText runs the clipboard text through ME.Html.Writer.ConvertPureTextToHTML and then hands it to engine.Browser.AxDoc.InsertHtmlText. PasteAsHTML hands the raw clipboard markup, when it is non-empty, to the same InsertHtmlText. The message-form dialog is moving to PasteHTMLAtCaretPosition in place of PasteHTMLToSelection. So I am switching both editor paste paths to that one document call, which leaves a single insertion routine across the editor.

I keep the conversion step in PastePureText, so plain text still shows as text and not as markup. PasteAsHTML still inserts unconverted markup. The comment on the form dialog says the form is pasted "over the current selection". I should check whether PasteHTMLAtCaretPosition replaces an active selection or only inserts at the caret, because that decides whether selected text survives a paste. A test should paste plain text containing angle brackets and check that it shows literally. It should also paste HTML with a selection active and check where the content lands.